The XML invoice reader shows nothing when the file's root element is itself an NFe (a signed, unprocessed invoice). Only nfeProc-wrapped files fill the grids. Reading a second file also inflates the totals, because the invoice rows from earlier reads stay behind and get summed again. Both reading paths in this window should list the invoice data whether NFe is the root or sits under nfeProc. Each read should show only the current file's data and sums.

Both reading routines load the document and then walk xmlDoc.DocumentElement.ChildNodes, expecting the NFe element to be one level down. That matches a processed file, where NFe is a child of nfeProc. When NFe is the root, none of its children is an NFe, so nothing matches and every grid stays empty. I could branch on the root's name. GetElementsByTagName("NFe") is simpler, though: it finds the element at any depth, root or child. It still needs checking whether the loop body matches children by the prefixed or local name. GetElementsByTagName compares the qualified name, and NFe files normally use a default namespace with no prefix, so the call should match. The loop body's checks of elem.Name should also still hold once elemList yields NFe elements directly rather than root children. I'll look at that.

On the accumulation bug, both routines already clear the dgv grids, but not the bound DadosNFeDataSet.Xml_NFe table, so its rows pile up and the sums include them. I'll clear that table next to the grids in both routines. The stale comments should be updated to match. A test should load a root-NFe file and an nfeProc file and check that both fill the grids, then read twice and check that the Xml_NFe row count and totals don't double.